When a player opens a table, for example from the new Active list of their seats, nothing covers the screen while the game page loads. The player can tap again or wander off mid-transition. They should see a blocking loading indicator until the table page is up.

The helper class already has ClosePopupPage, which dismisses whatever Rg popup is on the PopupNavigation stack. What it lacks is a matching way to put up a plain cover. I'll add a static async method that pushes a PopupPage holding a centred white, running ActivityIndicator. I'll set CloseWhenBackgroundIsClicked to false so a stray tap can't dismiss the cover and let the player act mid-load. Reusing the popup stack means the existing ClosePopupPage removes it, so I need no separate close path.

I'll wrap the push in try/catch and log through TraceLog under the method's name, as the neighbouring helpers do, so a failed push never breaks opening the table. Callers that open a table, probably in the active-table view model, still need a look: they must call ClosePopupPage once the page is shown or on failure, or the cover stays up. A test should open a table and check that no popup is left on the stack afterwards.